An ImageButtonControl set as a form's AcceptButton does nothing useful. Pressing Enter, or calling PerformClick, neither raises Click nor closes the dialog with the button's DialogResult. Image buttons should behave like standard buttons in dialogs: a programmatic click fires Click once and ends ShowDialog with the button's result.

PerformClick only calls OnClick when CanSelect is true. ImageButtonControl is a picture box, and a picture box is never selectable, so the guard always fails. Enter or AcceptButton.PerformClick is silently ignored. Even when a real mouse click goes through, nothing gives the button's DialogResult to the form, so a modal dialog never closes from it. I'll change the guard to check Visible and Enabled directly. That keeps the intent of ignoring hidden or disabled buttons without relying on selectability. I'll also override OnClick so that, when FindForm returns a form and DialogResult is not None, it sets form.DialogResult before calling base.OnClick. Doing this in OnClick covers both mouse clicks and PerformClick in one place. If the button is not on a form, or its DialogResult is None, the form's result stays untouched.

The test should build a form with the image button as AcceptButton, call PerformClick from Shown, and assert that ShowDialog returns OK and that Click fired exactly once. A timer that closes the form after a delay keeps the test from hanging if the dialog never closes.